The dimensioning view models no longer build against the shared test and option enums, because the test enum no longer has a Static member. The static dimensional accuracy screen must still report "Static" as its screen name and test type.

Right now the static accuracy factory passes nameof(DimensioningTest.Static) as the screen name, and TestType returns the same expression. Both only need the string "Static". The test enum is being reshaped: Performance becomes DimensionalPerformance, AdditionalTestingProcedure becomes AdditionalProcedures, and the static/dynamic split moves out of it, probably into a separate static/dynamic enum. Since nameof yields just the member name, pointing both spots at StaticDynamicOption.Static keeps the value "Static" exactly. A hard-coded literal would also work, but it would lose the tie to the enum that the rest of the code keeps.

The dynamic accuracy factory also passes nameof(...Static) as its screen name, and it needs the same retarget. The performance view models switch their TestType from DimensioningScreenType to StaticDynamicOption.ToString(). The clipping-zone model follows the renamed PassFailNaOption and IndicationResult members, and the additional-procedure model follows the renamed AdditionalProcedures test member. A test should check that this model's TestType and screen name both still equal "Static".